The template checkpoint screen test does not run against the real template checkpoint object. It builds its own version: every field is text of length 100, and it keeps only the fields someone chose to list. That version drifts from what ProcessForce actually installs. The test database is also kept between runs, and the install is skipped once the object exists, so an old, wrong schema can stay in place without anyone noticing. The test should run on a clean database each time, with the object created from the product's own table definitions, so it checks what customers really get.

At present the fixture connects to the admin database and creates sbo_test_pm_tch only if it is missing. It then calls Install. Install returns at once if DORBEFEN_TempCheck is already registered. Otherwise it adds DORBEFEN_OTCH as master data and DORBEFEN_TCH1 as master data lines, adds every listed field as db_Alpha with EditSize 100, and registers the UDO with CanDelete. This has two problems. The schema is a guess: the real definitions probably use other types and sizes, and may have fields the list leaves out. And because of the early return, a database from an earlier run keeps whatever schema it had. Changing Install has no effect until someone drops the database by hand.

The product already describes this object as a table class in CylaLia.ProcessForce.Database.dll, CylaLia.ProcessForce.Database.Tables.PlantMaintenance.TemplateCheckpoint. The installer in CylaLia.Core.DI.Setup.UDO can build it from that class. So I will build a Setup with no custom fields, point it at that assembly and that one type name, and call Update. I could keep Install and fix the field types by hand, but that is the same copy that drifts. I could also install the whole database module, but that is slower and would pull in objects this screen does not need. The QualityControl defect test and the Inventory registry test are being moved to the same pattern, so the three fixtures will match.

A few settings make Update work without a user. GetCurrentDbNumber returns 0.0 and GetRequiredDbNumber returns 1.0, so the installer sees the database as out of date and always runs. CreateProgressBar is false because there is no client UI for a progress bar. OmmitActions is true, probably to skip post-install steps that are not needed to open the screen. Setup is given the assembly by file name, so the assembly probably has to be loaded already. Taking typeof(ShiftTable) under GC.KeepAlive is a cheap way to make sure it is, and it keeps the compiler from dropping the reference. I still need to check how Setup actually finds the assembly, to confirm this is needed.

For isolation, the fixture will run DROP DATABASE IF EXISTS ... WITH (FORCE) and then CREATE DATABASE, one after the other. FORCE ends any session still open from an earlier run or an aborted test. As far as I know it needs PostgreSQL 13 or later, which I should check against our test servers. Because the database is new each time, the early return in Install no longer has a purpose, and Install can go away completely. Some of the type imports that only Install used may become unused. That is harmless, but I will tidy them if the rest of the file does not need them.

Other things need to change too. I add the usings for System.Collections.Generic, CylaLia.Core.DI.Setup.UDO and its Model namespace, since ICustomField lives there. The header comment still says the screen runs on a database of its own, and that stays true.

The existing copy test is what should hold this in place. It reads the findings matrix of the copy and expects "LEAK/Oil leak/Y" and "LOW/Level low/N" once blank lines are filtered out. With the real definitions, U_FindCode, U_Description and U_Select must still exist with those aliases and must still round-trip these values. If U_Select is now a validated Y/N field, or is shorter, the test will show it. The screen's binding to every field it uses will also be checked against the real schema instead of the invented one, which is the point of this work.